The code that uploads and activates sign messages is hard to follow and easy to misread. Locals carry names that say the wrong thing: the value tested after activation is called a memory type, though it is the sign's activation error. The upload error check switches on a variable named as an error but placed beside ones named "size" and "index". Bare numbers (the frame delimiter byte, the "no error" code 2) and an unused SetIP result add noise. I want names that match what each value holds and literals replaced by their named meanings. Nothing the code does should change.

Today the connect paths (beginIPConnect, IPConnect, sendCustomMessage and the activate-only helper) store the result of SetIP in a local that nothing reads, and pass a scratch string called s3 by ref to receive exception text. In sendCMessage, GetMsgErrors fills three locals named byteSize, byteErr and wIdxErr, and the switch runs on byteErr. The activation paths fill three refs named p_i1MemTy, p_i1ErrIx and p_i2ErrNm, next to l_i1Type, l_i2I2rp and l_swTyp. Then the activation outcome is judged with `(int)p_i1MemTy != 2` and sent to TMIB.ActivErr.ToString.

The cause is just naming. The nearby comment already says the first ref result is the activation outcome, so p_i1MemTy is plainly an activation error and not a memory type. Likewise the three GetMsgErrors outputs read as activation error, MULTI error and MULTI error position, not size/error/index. The literal 2 is the "no error" value of the activation error set. The 0x7E test in the receive loop is the HDLC frame flag. I will rename each group by meaning: nMemTyp, wMsgNum, sType for the inputs, and nActivErr, nMultiErr, wMultiPos for the outputs, in every method that repeats the block. I will also rename s3 to sExc, the message bytes parameter to aMessage, the four-byte array to aMsgBytes, and the loop counter in the probe to nItem.

I considered pulling the repeated type-letter switch and number parsing into one helper, since it appears three times. I am holding back from that here. The aim is a rename with no behavior change, and merging the blocks would mix in structural risk, for example around which exceptions surface where in sendCustomMessage's try/finally. Renaming in place keeps each method reviewable against what it did before.

Two swaps replace literals with named values: the comparison against 2 becomes a comparison against TMIB.ActivErr.NONE, and 0x7E becomes C_HDLC.FLAG. These change behavior only if the constants differ from the literals, so I still need to confirm that ActivErr.NONE is 2 and that C_HDLC.FLAG is 0x7E and comparable to a byte. NONE is probably 2, matching the comment, but that has to be checked, not assumed. Dropping `string s2 =` around SetIP is safe if SetIP has no needed side effect beyond what it did before. The call itself stays, so only the unused assignment goes. Removing the `(ushort)` cast on `return 0` relies on the method returning ushort, where a constant 0 converts implicitly.

Edge cases stay as they are. A name shorter than two characters or with a non-numeric tail still throws in Substring or Int16.Parse. A negative slot still wraps through the ushort cast. A type letter other than C or P still falls back to 1. Error codes not listed in the sendCMessage switch still leave bResult true. The comment that says "any value other than 2" stays accurate if NONE is 2. The project still needs a build to catch any missed reference to an old name, since the same names appear in several methods.

For tests, I would pin down that activation reporting is unchanged. A first ref result equal to the none value gives true with an empty message, and any other value gives false with "Activate Error " followed by the ActivErr text. The sendCMessage switch should still act on the second GetMsgErrors output. The receive loop should still treat the flag byte as a frame boundary at both ends, and a frame-less read should still return zero.